The calibration tests build their glove devices by hand. They also hook DeviceManager's private read handler through reflection, because the real scan path needs WMI. This is brittle and duplicates wiring that other tests probably need too. The calibration tests should get a connected glove the same way the rest of the test suite does, so they stay in step with DeviceManager.

Right now the Glove helper in these calibration tests does its own setup. It constructs a DeviceModel named "TEST" plus the hand, with a NullLogger for DeviceManager. It sets HandType, SerialNum "SN"+hand and PendingCalibration. Then it wires OnDeviceRead with Delegate.CreateDelegate against the private "OnDeviceRead" method on _devices. That reflection is the only reason the file imports VelbeDor.Events. If DeviceManager renames or reshapes that handler, this test silently drifts or breaks at runtime, not at compile time.

There is a shared Tests.Glove.Connect(manager, serial) helper that already does the connection wiring. I'll call it with _devices and "SN"+hand, then set HandType and PendingCalibration on the result. I still need to check that Connect sets SerialNum itself and registers the device with DeviceManager the same way the old delegate hookup did. If Connect also sets its own status, assigning PendingCalibration afterwards keeps the calibration precondition. Once the reflection is gone, the Events using is no longer needed. The existing calibration tests should pass unchanged, which confirms the read path still reaches CalibrationManager.